After a graphics device reset, the axis component gets unloaded and then loaded again without Initialize running a second time. The reload then fails, because the device reference is gone. The axis should reload cleanly after a reset, and a test should prove it.

In Axis, UnloadContent clears both camera and screen. Today the screen reference is set again only in Initialize, and the comment there says so. A device reset calls UnloadContent and then LoadContent without calling Initialize again. In that case LoadContent builds the BasicEffect from a null screen, and the reload probably throws. The fix that fits is for LoadContent to take the device from Game.GraphicsDevice itself, just as it already fetches the PerspectiveCamera service there. I also update the comment in UnloadContent so it says the reference comes back in LoadContent. The other option, keeping screen alive across an unload, would leave a stale device reference in place, so I don't take it.

For the test, in the run that already measures the vertex counts, I call the hidden UnloadContent and LoadContent on the full axis through reflection. I record any exception with Record.Exception under "AxisReloaded". The test fact, now renamed, asserts that the recorded value is null. The existing 28/22 vertex expectation stays the same.